The shared UI grids, helpers and user-settings types have moved out of the product-specific GALRIRIX.GARTARO.Common.CS namespaces into GALRIRIX.Common. The files that still import the old namespaces need to reference the new location so the project builds against the shared library again.

This file still imports GALRIRIX.GARTARO.Common.CS.UI.Grids, .UI.Helpers and .USettings. Those namespaces are the old home of the grid, helper and settings types, which now live under GALRIRIX.Common.UI.Grids, GALRIRIX.Common.UI.Helpers and GALRIRIX.Common.USettings. The fix is to repoint the three Imports. I keep the short names in the body of the file, since they resolve through the imports and nothing else here needs to change. A type alias or a compatibility shim in the old namespace would also work, but the other forms are being moved to the new names directly, and this file should follow the same pattern.

The other Imports stay as they are, including GALRIRIX.GARTARO.Common and the Data namespaces. Elsewhere, fully qualified references and the IView, IController and IState interfaces are moving to GALRIRIX.Common.UI.Base. I still need to check whether this file has qualified names or implements IView, because those would need the same treatment. No behaviour changes here, so the test is simply that the project compiles and the grid settings still load.